Several of the save-data accessors on ArcClass have misspelled names, such as RetuenTG, ReturnMoeny, RetruenPassgame, RerurnJiasu and RerurnCallshop. Because of these typos, the shop and level-unlock code is harder to read and harder to search. Anyone adding a caller has to remember each odd spelling. The accessors should have consistent, correctly spelled Return… names, and every caller in the game should use them. Nothing the player sees may change. Coin balance, trial-card count, level progress and the bought/not-bought item flags must read exactly as before, and existing saves must still load.

In this class, the shop setup shows the stored trial-card count through ArcClass.RetuenTG. The trial-card purchase checks the balance through ReturnMoeny, allowing the buy when it is over 10 or exactly 10. buy_order reads the balance once into moneys. RefreshMoney uses RerurnJiasu and RerurnCallshop to decide which item buttons show the sold image and lose their listeners. guanqia_jiesuan uses RetruenPassgame to decide how many of the 62 levels are unlocked. The logic is fine. The only problem is that these names, plus the private helper RetuenAch behind them, are misspelled in several different ways.

I am renaming them in ArcClass and updating every call site. I could instead keep the old names as thin forwarding wrappers, which would leave callers untouched. That would leave the typos in place, and all the callers are in this project anyway. So a straight rename is cleaner. The compiler will flag any call site I miss.

The main edge case is saved data. The moeny constant becomes money, but its string value stays "AchMoney". The PlayerPrefs key is therefore unchanged, and existing coin balances still load. The other keys are untouched. The accessor bodies stay the same, including ReturnMoney creating the key with 0 on first read and the -1 return for unexpected flag values. I still need to check whether anything looks these methods up by string, through SendMessage, reflection or inspector-bound events. They are static int-returning methods, so that is probably not the case.

Outside this file, callers in UI_Button, GoGame, SliderCtrl and OrderGoods need the same renames. Goder and ChartCtrl move from retrurobot to hasrobot in the same pass. The first check is that the project compiles. After that, a quick run through the shop should confirm the same behavior as before. The trial-card count and coin total should show the stored values. A balance of exactly 10 should still allow a trial-card purchase. Owned speed-up and call-shop items should still show as sold. The level screen should still unlock levels up to the stored progress. A save made before the rename should keep its coins.